When a branch has no operating hours configured for a day, generating the hourly reference data for that day crashes with a division by zero. Instead, such a day should be handled gracefully, with every hour treated as closed, so data generation continues for other days.

Right now TotalHours is the sum, over the day's filtered operating-hour windows, of end hour minus start hour, plus 24 whenever the end hour is not greater than the start hour. The comment says this must be greater than zero, but that only holds if at least one window exists. When OperatingHours has no entry for the day of week of data.ValueDateTime, the sum is zero, and the modulo on each metric's value throws a divide-by-zero. The fix is to leave the sum as it is and, when TotalHours is zero, set the remainder to zero instead of taking the modulo. The comment should also say that an empty day yields zero and all its hours stay closed.

The same divisor is probably used again further down, where each metric's daily total is spread over the open hours, so those places need a look and the same zero guard. A test should run a day with no operating-hour rows and check that nothing throws and every hour comes out closed.